The page that finalizes a user's project personalization carries some dead code. An `sContent` string is declared and never used, and `orderType`, already an `int`, is cast to `int` again. These raise compiler or analyzer noise and make the code harder to read. The cleanup should leave behavior exactly as it is.

In `FinalizeUserProjectPersonalization`, the request handler declares `string sContent = " ";` right after setting the XML content type. Nothing in the method reads or writes it later, so it is a leftover. The `orderType` out parameter of `FinalizePersonalizedPages` is declared as `int`. That makes the `(int)orderType` cast in the `string.Format` call a no-op. I'm removing the unused local and the redundant cast. Turning `orderType` into an enum would be a larger change that touches the data layer, and it isn't needed here.

Output stays the same. `string.Format` renders an `int` the same way with or without the cast, so the `<orderType>` element and the SUCCESS/FAILURE code built by `ReturnCodesHelper.BuildResultXML` are unchanged. Similar unused locals in other handlers, such as unparsed IDs and unread return values, probably deserve the same cleanup. A test only needs to confirm that the result XML still holds the numeric order type.